The tuition-fee balance card (学费余额) keeps its own full copy of the account-card layout: a panel, a title label, a large number label, fonts, positions, sizes and background settings. This is the same card the Doudou balance uses, apart from the title text, the background image and the control name. Because of the copy, any layout fix or visual tweak to one card has to be made twice and can drift between them. The fees card should look and behave exactly like the Doudou card, keep the 学费余额 title and its own background image, and still take the balance number the way callers use it today.

Right now `AccountInformationFees` is a standalone `UserControl`. It builds everything itself in `InitializeComponent`: a docked `panel_StartTestList` sized 780 by 130, `lbl_NameTitle` in 20px Microsoft YaHei UI, `lbl_Num` in 40px with a fixed 647 width, a transparent back colour, zoomed background, double buffering and zero margins. It also exposes `SetAccountNum`, which formats the string into `lbl_Num`, so a null value shows as empty text. The only things that really set it apart are the title "学费余额", the `Properties.Resources.学费余额` background image and its `Name`.

The Doudou card is probably built from the same layout, so I want the fees card to inherit from `AccountInformationDoudou` and keep only its three differences. The constructor then sets the title text, swaps the background image and sets `Name`. Everything else, including `SetAccountNum` and `Dispose`, comes from the base. I still need to confirm that the base really exposes `SetAccountNum` with the same signature and null behaviour, and that its size, docking, fonts and double buffering match what this card had. If any of that differs, the fees card will look different after the change, and I'd rather find that now.

To set the title, I could add a protected property or a constructor parameter to the base. That is cleaner, but it widens the base class's surface just for one string. Instead I look the label up with `Controls.Find("lbl_NameTitle", true)`. The recursive flag matters because the label probably sits inside the base's panel and not directly on the control. The cost is that the lookup is by name: if the base ever renames that label, indexing `[0]` throws when the control is constructed. That failure is loud and early, which I can accept, but the name is now a quiet contract with the base class.

The order of the constructor also matters. The base constructor runs first and presumably assigns its own background image and name. Because my assignments come after it, they win. The using directives for `System`, `System.Drawing` and `System.Windows.Forms` are no longer needed once the file only sets a few properties, and the fully qualified resource reference needs none of them.

This is the same move I'm making for `AccountRowDetail`, which now derives from `AccountClassRowItem`. It keeps only its signed, optionally decimal count and defers the icon, marks and time to the base's four-argument overload. Any designer file or `.resx` tied to the old standalone fees control probably has to go, so nothing tries to rebuild the removed fields. I also need to check whether any code reached into the old private fields by name.

A test should build an `AccountInformationFees` and confirm several things. The title label found by name reads "学费余额". The background image is the fees resource and not the Doudou one. `Name` is "AccountInformationFees". Calling `SetAccountNum` with a value, and with null, updates the number label as before, showing the value or empty text. A second check should confirm the size stays at 780 by 130, so that a later change to the base that breaks that assumption is caught.